The tasks list control no longer builds. Its filter-menu fields clash with members declared elsewhere in the partial class, and the attachment filter's reference to the item flags no longer resolves. The filter menu should compile again and behave exactly as before, including "with attachments".

controlTasks declares menuStripFilterContext and the whole set of menu item fields in this part of the partial class, from menuItem_Filter_Completed and menuItem_Filter_InProgress through menuItem_Filter_ShowCompleted. Handlers in the same file, such as menuStripFilterContext_Opening and the one that sets menuItem_Filter_WithAttachments.Checked, rely on those members. The other part of the class probably declares the same members now, most likely the designer part, which would produce duplicate definitions. Separately, Storage.ItemFlags.HasAttachments is qualified by a name that probably no longer binds to the storage namespace from inside MailClient.UI.Controls.Tasks. Plain ItemFlags, resolved through the file's usings, avoids that. I still need to confirm it binds to the flags type that ItemFlagsQuery expects.

I'm wrapping the declarations in #if false instead of deleting them, so the list stays readable and is easy to restore if the other declaration goes away. Removing them from the designer side instead could be undone when the designer regenerates. The other declarations must keep the same names and compatible types, ContextMenuStripEx, ToolStripMenuItemEx and the separator, or the handlers break. A test should check that choosing the attachments filter checks its item and filters on HasAttachments.